When a user trashes several data files together and two of them share a file name but sit in different folders, both must come back from the trash intact and in their own folders. Nothing guards this today, and a clash would silently lose data.

`LibraryTrash.MoveFilesToTrash` takes a batch of paths and a label, and `Restore` brings an entry from `List()` back. The risky case is two files with the same leaf name, such as quartz.xy in the work folder and again in a raw subfolder. If the trash stores items by file name, the second would overwrite the first, or the restore would put both contents in one place. I still need to check how the trash lays out its storage. Rather than rely on reading it, I want a test that fixes the behaviour in place so a later refactor cannot break it unnoticed.

The test builds a raw subfolder under the folder from `Work()` and writes a second quartz.xy there with "11 110". The `Work()` copy probably holds "10 100". Both paths are trashed in one call labelled "Work", and there must be exactly one trash entry. Restoring that entry must succeed, and each path must read back its own contents in order. Comparing contents, not just checking that the files exist, is what catches a swap or an overwrite.